The slab component creates its origin point and records its step ids using the plugin's tolerance value where the shared IFC model (database) is expected. The wall, stair, curtain wall and covering components have the same mistake, and some use an older model field instead. Every element component should hand the active database to both calls, so new entities end up in the right model.

When the host product's placement is not global, the slab component builds an IfcCartesianPoint at 0,0,0 for a new local placement. It passes belvaFenPriority.Instance.Tolerance as the first argument, which for IFC entity constructors is normally the owning database. After building the slab it calls setData with that same tolerance and the collected ids. The two calls are meant to receive the model, so the point is tied to the wrong argument and setData gets the wrong context. The product's own check, IsGlobal(product.Database.Tolerance), uses tolerance correctly and stays as it is.

I'm switching both arguments to belvaFenPriority.Instance.Database. The sibling components get the same change: the wall and stair ones also use Tolerance, and the curtain wall and covering ones use m_model, which should converge on Database too. Any remaining uses of Tolerance or m_model as a model argument still need a search. A test should show that the origin point and the slab are created in Instance.Database, and that setData receives that database along with every id, both the shape's and the slab's.